Cash from in-app cash bundles, and the cash reward given when a player watches the bundle ad instead of buying, is still written straight into MyGameManager's totalCash. The shop now spends the player record's cash, so bought or rewarded cash may not be spendable or may be lost. Both rewards should land in the same balance the shop uses.

Today the purchase handler loops over CashBundleIDs. When the purchased product id matches entry k and has a receipt, it adds CashBundleValue[k] directly to MyGameManager.myGameManagerinstance.totalCash. Further down, the ad branch does the same with notWatchingIAPCashBundleCashAd. Meanwhile the asset shop now checks playerRecordFile.playerCash and charges through AddRemoveCash with a negative price. It then calls SavePlayerCashAndFile. So these two reward paths write to a separate field that the shop does not read. I'll route both through AddRemoveCash with the positive amount. That gives every credit and debit one entry point, instead of having this file also update playerRecordFile.playerCash by hand and duplicate whatever the method does.

I still need to check whether AddRemoveCash persists the change or updates the cash UI. If it doesn't, a save call may be needed after crediting, as the shop does. The sounds, UpdatePurchasedProduct and the restore-progress coroutine stay as they are. A test should buy bundle k and expect playerRecordFile.playerCash to grow by exactly CashBundleValue[k]. It should also finish the ad and expect growth by notWatchingIAPCashBundleCashAd. Neither path should double-credit.